In the edit dialog, clicking a custom button that has no matching entry in the Customs list crashes the dialog. This happens when the configuration holds fewer customs than there are buttons. Such buttons should do nothing. Also, cancelling should not keep edits.

In userButton_Click I cast button.Tag straight to int and index m_customs. The Tag is only set for buttons that have an item. When Customs is shorter than the button row, as with a CustomItemList of one item, a later button such as userButton12 has a null Tag. Unboxing that null throws before the dialog even opens. The simplest fix is to return early when Tag is null. I could instead bounds-check the index against m_customs, but a null Tag already marks "no item", and the cast is where it fails. A test should click userButton12 on a form given one custom and expect no exception.

The comment after ShowDialog is also stale. It says the caller keeps the edit even after Cancel. MainForm probably now hands over a copy and keeps it only on OK, which I still need to confirm, so the comment should describe that behaviour.